In the skill display controller, when the selected skill name (tn.SkillSelect) matches no child of the skill grid container, the panel update throws a NullReferenceException. This happens under both the no-body and body skill containers. It should skip the update quietly instead of crashing, so a missing or stale selection does not break the skill panel.

Both branches, noBodyskill and Bodyskill, look up the entry with transform.FindChild(tn.SkillSelect) and then read .gameObject straight away. FindChild returns null when no child has that name. Reading .gameObject on that null throws before the existing "if (Skillgrid != null)" guard can run, so the guard never does its job. The existing comment even notes this. The fix is to check the FindChild result before dereferencing it and to give Skillgrid null when nothing is found. The existing guard then skips the update with no other changes to the flow.

I'll use a conditional expression so the fix stays a one-line change at each site. It calls FindChild twice, which is a small cost next to a local Transform variable, and the two sites stay parallel. I'll also reword the comment so it describes the new behaviour. The int.Parse on tn.SkillSelect inside the guarded block still assumes a numeric ID, and this change doesn't touch that. A test should set tn.SkillSelect to a name with no matching child under each container and confirm that no exception is thrown and the panel is left alone. It should also confirm that a valid name still updates the panel.